The social tests can only reach the title menu and the social screens. Nothing covers the daily login bonus screen reached from the main menu. We want a test that opens the login bonus menu and checks four things: the day's stamp and the reward popup appear, the server records the day, the reward lands in the user's present box with the day's message, and dismissing the popup and tapping carries on to the main menu. Setting up the main menu's managers should also be reusable by other test classes rather than written inline here.

Today the startup helper in these tests waits for TitleMenu and runs 30 frames. It then builds the main menu scene's managers inline: it loops over UnitySceneManager, ScreenManager, CommonUI and PopupManager, instantiates each from Resources by its type name, and marks it DontDestroyOnLoad. That loop belongs to the game host. Other test classes that start at the title will probably need the same setup, so I'm moving it behind GameHost.CreateSceneManagers and calling that from StartAtTitle. Behaviour should stay identical. I still need to check that the host version keeps the same managers and the same DontDestroyOnLoad handling.

For the new test, I call UnitySceneManager.LoadMenu with SceneId.LoginBonus. I wait up to 20 units for a PopupRewardItem to exist, since that popup appearing shows the bonus screen has fetched and stamped the day. I then assert three things on the fake server. The user's LoginBonuses count is 1. The user's Presents holds exactly one item. That item's message is "Login bonus day 1". The fake server probably needs those two collections, keyed by the session's string form, plus handlers for the login bonus requests. That part is outside this file and still needs writing.

The last step checks that the flow leads on. I close the popup, let 30 frames pass for its animation, and inject a mouse press with Input.SetMouse. Then I wait for the active scene to be named "MainMenu". One edge case: a tap that arrives while the popup is still closing might be swallowed. That is why the frames run before the tap, and why I wait on the scene name rather than checking it right away.